The Lot, Facing and Near-Stockout types that come from the import service cannot be given extra members from outside their generated file. The new per-EAN, chain and store loaders, and the VALNEZA loaders, need to read added members on these types. Any hand edits inside the generated file are lost whenever the service reference is regenerated.

Right now Mob_Lote, Mob_Frente and Mob_Cuasifaltante are plain public classes in the ImportService proxy file, and each carries the XmlType attribute for the ZALVITIA.DAL namespace. The other ImportService types I'm declaring elsewhere, such as Mob_EncuestaCabecera and Locales, are already partial. I also need a second part of Mob_Cuasifaltante that adds members like Id for the VALNEZA loaders. A second declaration only compiles if every part is marked partial, so these three generated declarations need the partial modifier and nothing else. I could write the members straight into the generated class, but a refresh of the reference would wipe them out. Wrapper or mapping classes would also work, but they would duplicate every field, while the FMGGOSA loaders already map from these types directly.

There are a few things to watch. A name I add in another part must not clash with a generated member, so Id next to an uppercase ID is probably fine, but I still need to check. XmlSerializer also picks up any new public property, so the wire format of these types may change, and that needs a look. If the reference is ever regenerated without the partial modifier, the build breaks. A test should check that the project compiles, and that the loaders turn the Mob_* lists into rows with the right CODIGOEAN, IDCADENA and IDLOCAL values.